Three things go wrong in how provinces and their people act. A province that cannot pay for its most expensive free neighbour claims nothing, even when it could pay for a cheaper one, so expansion stalls. A human who has already paid for a home keeps buying more on later checks until the home exists, and loses gold each time. Because every builder shares one behaviour, a builder from one province can walk to an order that belongs to another province. Each should be fixed, and the nation tests should catch any return of these problems.

Right now `Province` sorts its free neighbours by summed biome expansion cost and takes the first. If `ConsumeResourcesForExpansion` fails for that tile, it returns and claims nothing, even when a cheaper neighbour is affordable. The fix is to try the tiles in the same descending order and claim the first one it can pay for. That keeps the preference for costly land. The other option is to pre-check which tiles are affordable, but that would repeat the cost logic already in `ConsumeResourcesForExpansion`. The approach depends on that method taking nothing when it fails. I still need to confirm that, because if it takes some wood and then fails, trying the next tile would use up the stock.

To test this I need a cell whose four neighbours are all on the map and do not all cost the same. I'll add two helpers: `Neighbours`, and `Cost`, which reads a cell's biome cost and returns 0 off the map. Then I scan a 100 by 100 block for the first such site, found a second nation there, and give it exactly the smallest neighbour cost in wood. After one `TickExpansion` it should own two tiles and have no wood left. The old code would stop at the costlier tile and fail this. One risk is that the site may touch tiles the first province already holds. That would probably only shrink the candidate set, and the test should still work as long as the cheapest neighbour stays free. I also need to update the summary comment of the existing expansion test.

In `CivBehavior`, the only guard is a non-null "home" entry. After a purchase the actor has "home_pending" set but no home yet, so each later check buys again. I'll add an early return when "home_pending" is true, next to the existing home check. The current home test hides this problem: its loop ends as soon as "home_pending" appears, so no second check ever runs. I'll give the buyer 10000 gold and run a fixed 200 frames at time scale 10, which should cover several checks. Then I assert that exactly 5000 remains, meaning it bought once and never again. The rest of that test, the builder being paid and the house becoming "home", stays as it is.

`ConstructionWorkerBehavior` stores `current` on the behaviour object, which is shared through the builder profession asset. It keeps that value until the building is built and never checks it against the actor's province orders. So a second builder picks up whatever the first one chose. I'll re-pick `orders[0]` whenever `current` is not in the actor's orders, which needs `System.Linq` for `Contains`. Making the state per actor, for example on the blackboard, would be cleaner, but it would reshape the behaviour. Re-checking against the list also covers orders that another worker has already built.

The test for this founds two nations 30 units apart. It gives each province one wood, requests a home for each buyer, and ticks each planner once so that each province holds an order. I take `behaviors[0]` of the "builder" profession and call `ProposeIntent` for the first founder and then for the distant settler. The settler's target must equal the position of the far province's first order. Under the old code it would be the home province's order.

Separately, the tree shake in `TreeBALLS` restores its original position before restarting a shake, and several view and trait tests change. Those sit outside these nation tests, so I leave them to their own files.